Copying a file onto a path that already exists silently overwrites it, and callers cannot easily check whether a path is a directory. We need a copy that keeps the existing file and writes to a new numbered name instead, reporting which file it wrote. We also need a dependable directory check so user data isn't lost.

Right now copyFile just runs a CopyFileSourceIo from srcfile to dstfile. Nothing guards an existing destination, so a file already at that path gets replaced. I'll add a checked variant. It probes with existsDirect and, while the target is taken, builds candidates from removeExt(dstfile) + "_" + i + getExt(dstfile), starting at i = 1. It then delegates to copyFile and returns the chosen path so the caller knows where the data went. I build each candidate from the original dstfile, not the previous candidate, so the suffixes don't stack into "name_1_2". Delegating keeps the actual copy logic in one place. There is a race if another writer creates the name between the check and the copy. For a directory test I'll open a FileConnection and return exists() && isDirectory(). Any exception maps to false, and the connection is closed in finally.

I'm also adding setFileData with (fileName, data) argument order that forwards to data2File, for callers that expect that order. Tests should cover these cases: copy to a free name keeps dstfile. An existing target yields name_1.ext, then name_2.ext. A file without an extension works, depending on how removeExt and getExt behave. isDirectory returns false for a missing path and for a plain file.